The reminders example wires its in-memory vehicle and logbook repositories with handlers that ignore their arguments. Any vehicle id resolves to the same car. The latest logbook entry is one fixed reading whatever vehicle is asked for. Any vehicle/user pair counts as due for a service once the odometer threshold is crossed. So the example never shows the reminder flow choosing the right vehicle or owner, and it can't catch a wrong id being passed through. The example should behave like real data: lookups keyed by id, logbook entries tied to their vehicle, and the latest entry chosen by date.

Today the example builds one owner, ana, and one vehicle, car, then registers handlers on the memory-backed IVehicleRepository. GetVehicleByIdAsync returns car for any argument. GetUserForVehicleServiceReminderAsync only checks that the nullable int in a[4] plus the int in a[3] reaches car's InitialOdometerDistance plus ServiceDistanceInterval, and ignores the ids in a[0] and a[1]. GetLatestLogbookEntryByVehicleIdAsync makes a fresh LogbookEntry with OdometerReading 24800 that belongs to no vehicle. The registration-expiry and licence-expiry handlers already filter on the days argument, so the weak spots are the id-based lookups.

The memory repository already keeps an Items collection and a Stored<T>() view, and the transaction and competition examples are moving to the same pattern. So I'll seed car into the vehicle repository's Items and have GetVehicleByIdAsync return the first stored Vehicle whose Id matches a[0]. In the logbook repository I'll store an entry with VehicleId = car.Id, the same reading, and EntryDate two days ago. The handler will filter stored entries by a[0], order by EntryDate descending, and take the first. For the service reminder I'll search owners for a record whose vehicle id matches a[0] and whose user id matches a[1], then compare the threshold against that owner's own vehicle instead of the captured car. I'm keeping owners as a plain array and not storing it, because UserWithVehicleDetail is a join shape and not an entity the repository would really hold.

Edge cases: an unknown vehicle id now gives null from both the vehicle and logbook lookups, not a made-up object. The reminder code may need to handle that, and that still needs a look. If a[4] is null the sum is null and the comparison is false, so no owner comes back, which matches the old behaviour. The argument positions I rely on (a[0] vehicle id, a[1] user id, a[3] and a[4] distances) must match the interface signature, so I should check them against IVehicleRepository.

A test should seed a second vehicle with its own logbook entries and check that each lookup returns only that vehicle's data. It should check that the newest-dated entry wins. It should also check that a mismatched user id gives no service reminder, while the single-vehicle run still sends the same reminders as before.